The observable dictionary is inconsistent. ContainsKey finds string keys ignoring case, but TryGetValue and the indexer do not. Setting a missing key through the indexer does nothing. TryRename onto a name already in use loses the moved value and still reports a rename. Listeners and callers need one set of rules they can rely on.

Today the getter and TryGetValue pass the key straight to the inner store, so "flow" misses "Flow" even though ContainsKey says it is present. The setter only updates a key that already exists and drops a new one silently. TryRename removes oldKey, then ignores whether the add under newKey succeeded, so an existing newKey keeps its value, the moved value is gone, and Renamed still fires. My fix is to resolve a string key to its stored key before lookup, falling back to the key itself. A new key set through the indexer goes through TryAdd so it raises Added. A rename onto a taken name puts the value back under oldKey and returns false without an event.

The test should pin these down. A case-insensitive TryGetValue and indexer read should both return 2. Indexer insertion should raise Added. A rejected rename should leave both values intact. The event sequence should become Added, Renamed, Added, Removed, Removed, since Clear now empties two entries. The doc comments on dicBarcodeReaders and dicProcesses also need updating.